The server browser gets several things wrong when it reads replies from game servers. A ping that is answered after the clock's second has changed is recorded wrongly. The old figure is often kept, or the value is only the part within one second. Server names of about 127 characters or more do not come back intact. A reply that is cut short, such as a player list that ends before its stated number of players, is read past its end. Pings should show the real round-trip time. Long names should survive. Short or malformed replies should be ignored rather than misread. The browser tests should cover all three cases.

When a query, ping or player request goes out, the browser stores `DateTime.UtcNow.Millisecond` as the query time. When the reply comes in, the ping is the new `Millisecond` minus that stored value, cast to `ushort`. That field only runs from 0 to 999 within the current second. If the second ticks over before the reply arrives, the difference goes negative and wraps to a large value. The `> 9999` guard then keeps the old ping. If a whole second passes, the extra second is simply lost. I'll measure from total milliseconds since 1 January 0001, derived from `Ticks`. The difference is clamped at 10000 before the cast, so the existing "keep the old ping" rule still covers very slow replies.

On the string side, `UGP_GetString` takes a single byte as the length. The encoder writes lengths through `UGP_SndBufAdd_UInt`, which uses 7 bits per byte, so a string of 127 characters plus its NUL needs a two-byte length. The reader has to continue while the high bit is set. None of the reads know where the datagram ends. The receive loop throws away the `recvfrom` length, so `memcpy` can copy past the data. I'll record the end of the datagram, stop reading the length at that end, and return an empty string with the cursor at the end if the string would run past it. `UGP_ReceiveInfo` then checks that its trailing fixed fields still fit, and ignores the reply if they do not. Its name, mode and map buffers grow to 1024, the size of a datagram. The player reader probably needs the same end check so that a truncated list is not read. That part still needs a look.

The sender has its own version of the problem. `UGP_SndBufAdd_String` checks the room using `>=` before writing a length whose size it does not know. I'll write the length first and then test the string against the end with `>`. This way a string that exactly fills the buffer still fits, and nothing goes past the end. The unit tests that call `UGP_GetString` or `UGP_Receive` directly must now set the datagram end first.

The browser tests should pin down three things. First, a full query with a name longer than 127 bytes returns that exact name. Second, for the late ping I'll have the test run its own UDP socket on loopback. A small helper receives the browser's request, waits, and then sends raw replies. A 1500 ms delay must give a ping between 1500 and 2500. Third, a player list whose count says 3 but whose bytes stop early must leave player 0 null. A ping reply sent right after it shows that the browser is still reading packets.